The client registration callback formats the client's local IPv4 number with its own private conversion routine, even though the shared wCommon helpers already handle this numeric form. That duplicates byte-order logic that could drift from the shared code. Registration should report the local IP through the shared conversion, so the address sent to the server always matches the rest of the application.

Right now `registerClient` posts to "/Server/ClientRegister" with a `localIp` field built by `ipUIntToString`. That private method builds an `IPAddress` from the uint by shifting out four bytes, highest byte first, and returns its string. Its doc comment says the ordering follows `wCommon.ipAddressToIpUInt`. So this file holds its own inverse of a conversion that lives in `wCommon`. If the shared encoding ever changed, this copy would silently send a wrong address. The cleaner fix is to call the shared inverse, `wCommon.ipUIntToIpAddress`, and delete the local method rather than keep two implementations. Since `wCommon.ipUIntToIpAddress` returns an `IPAddress`, the string interpolation calls `ToString()` and still produces dotted-decimal text. Dotted-decimal text needs no URL encoding, just as before.

I still need to check that `wCommon.ipUIntToIpAddress` uses the same byte order as the removed code, first byte highest. If it doesn't, registration would report reversed addresses. After removing the helper, the `System.Net` import may only be needed elsewhere in this file, so I should check whether it is still used. A test should take a known uint, for example one built from 192.168.1.10 by `ipAddressToIpUInt`, and check that the registration body contains "localIp=192.168.1.10". It should also cover boundary values such as 0 and 0xFFFFFFFF.